The single-instance check and the assembly-resolve code are hard to read. The process found for the other running copy has a name that says nothing about its role. Fixed strings are built by calling ToLower or ToUpper at runtime instead of being written in their final form. A static event-handler field sits in the class without clear purpose. I want this tidied so the intent is obvious, with no change in behaviour.

The code takes the current process's name, unless it ends in ".vshost", and looks for another process with that name but a different Id. If one exists, it shows and focuses that process's main window and then kills the current process. The variable holding that other process is called statico, which does not describe it. I am renaming it to something that says "the other instance". The logic stays exactly as it is.

In the resolve path, fileName.ToLower() is compared with "XmlSerializers".ToLower(), and the folder-name check compares against "Dlls".ToUpper(). Both right-hand sides are constants. Writing them as "xmlserializers" and "DLLS" gives the same comparison and shows the intent at a glance. I considered an ordinal case-insensitive comparison instead, but that could behave differently from ToLower/ToUpper under some cultures. Keeping the calls on the variable side and only folding the literals keeps behaviour identical. Another file has the same "DLLs".ToUpper() pattern, and I am folding it the same way for consistency. The static ResolveEventHandler field ld sits just above AssemblyResolve, and nothing nearby appears to use it. I still need to confirm, by searching or by letting the compiler check, that nothing assigns or reads it before I delete it.

Since everything here should behave the same, testing means checking equivalence. A second launch should still bring the first window forward and then exit. A request for a name containing "XmlSerializers" in any casing should still return null. When the base directory's folder is named "Dlls" or "DLLs", the path should still be built from the base directory.